When the page setup dialog is opened on a metric system and the user then cancels it, the page margins stay multiplied by 2.54. Opening and cancelling the dialog repeatedly keeps growing the margins. A cancelled dialog should leave the margins exactly as they were before it opened.

Right now, when isMetric is true, PrintManager multiplies each margin of this.Page by 2.54 and rounds it before giving the page to the dialog. The comment says a margin of 100 becomes 254. That conversion is probably there because the dialog reads the values in hundredths of an inch and shows them in millimetres. If the user clicks OK, the dialog writes its own values back, so the result is fine. If the user cancels, nothing undoes the scaling, so the page keeps the inflated margins. Each cancel multiplies them by 2.54 again.

Dividing by 2.54 on cancel would be the obvious undo, but the scaling rounds to an int, so dividing back could be off by one. I'd rather clone this.Page.Margins before scaling and put that clone back when ShowDialog does not return DialogResult.OK and isMetric is true. Non-metric paths never change the margins, so they need no restore. A test should check two things: a cancelled metric dialog leaves the margins identical, and OK still keeps what the user entered.